The PayloadParser's policy-change check uses a misspelled local variable, policyHasChagend, for the flag saying whether the received policy name differs from the stored one. Rename it to spell "changed" correctly so the code reads cleanly and is easier to search. Behaviour should stay exactly the same.

When a reply is parsed, the code reads the stored "Policy" and "PolicyUserMessage" values from _kvStore and compares each with the received value, treating a missing stored value as a change. The result for the policy name is held in a local called policyHasChagend, which is misspelled. That local is used in two places: the branch that writes the new name back with AddOrUpdate, and the later branch that adds a PolicyChanged notification to serviceNotifications. Its sibling, policyUserMessageHasChanged, is already spelled correctly, so the typo stands out and makes searching for "HasChanged" miss it.

I'm renaming it to policyHasChanged in its declaration and both uses. The variable is local to this method, so no other file should need changes. The logic stays untouched: the condition, the rule that the first reply always raises PolicyChanged, and the store-before-notify order. Existing tests on policy-change notifications should pass as they are. No new test is needed for a pure rename.